The QuareNor status window's cancel prompt asks "Are you sure you would like to cancel…? Click Yes… else No to continue", but it offers only an OK button. The user therefore cannot choose to continue, and every cancel goes ahead. The window also does not show conversion progress or close by itself when the conversion finishes. It should offer Yes/No, show progress, and close at the end.

The cancel handler passes Choice.OK to Util.ShowAlert and then checks for DialogResult.No. An OK-only alert never returns No, so the early return that keeps the window open can never run, and cancelling always proceeds. The fix is to pass Choice.YESNO, which matches both the wording and the existing No check. The rest of the handler stays as it is, including the catch that logs through m_objLogFile.Fatal.

The window also needs to follow a conversion. MainControl raises a Status event carrying StatusEventArgs, so I'll add an internal handler with that signature that sets progressBar1.Value from StatusPercent. When the percent reaches 100, or the form has already been disposed (for example after a cancel), the handler unsubscribes itself from the sender's Status event before closing. That stops a closed window from receiving updates or being kept alive by the event. Whoever shows this window still has to attach the handler, and that place needs a look. I should also check which thread raises Status, since the handler touches a control. FrmMain's own status handler gets a return after it closes on "Conversion done successfully.", so it no longer touches its progress bar after closing.

Tests should pin down four things: answering No keeps the window and the activity running, Yes cancels, progress values reach the bar, and at 100 the window closes and is no longer subscribed.